The app no longer compiles. Inside the `MineVik.MineVik` namespace, type names that are fully qualified from `MineVik.` (for example the `SelectableIdItem` casts in the location and provider popup handlers) resolve to the wrong namespace. These references need to point at the intended types again so the project builds and the popups keep working.

This code lives in `namespace MineVik.MineVik`. When the compiler sees a leading `MineVik`, it searches outward from the current namespace. It finds the nested `MineVik.MineVik` before the root one. So `MineVik.MobileShared.Models.SelectableIdItem` in the `LocationSelected` and `ProviderSelected` handlers is read as `MineVik.MineVik.MobileShared...`, which probably doesn't exist, and the cast fails to compile. Qualifying the names with `global::` anchors them at the root namespace and removes that ambiguity.

I could drop the qualifier and rely on a `using` for `MineVik.MobileShared.Models`. But the short name might collide with a type of the same name elsewhere, and it would still need checking file by file. `global::` is explicit and matches how the other affected files are being fixed. The same trap applies to `using` directives placed inside the namespace block, so those elsewhere need the prefix too. Directives at file scope are not affected.

The behaviour in each handler stays the same: record the choice on the view model, then call `PopupLayout.DismissLayout()`. That order should stay intact. The main check is that the project builds. A quick popup selection should also confirm the cast still succeeds on the items.